When a player presses go in the battle-royale lobby, the round's map loads, but the lobby stays open on top and the round's screen never appears. Entering the event's map should close the lobby and show the round's battle screen, so the player can actually play the round.

Today the map control closes only MainView before it loads a new map. Nothing in src opens BattleView, which is why the battle-panel tests open it themselves. So after PUBGView's go button moves the player to map 31301, PUBGView is still open and PUBGBattleView, which BattleView opens on the event's map, never shows. I want the scene change itself to close the old scene's views, calling ViewManager.CloseAllView and also closing BattleView. A lobby that has to come back probably reopens itself through changeMapFunc, though that still needs a check. Then TryCallLoadMapOk opens BattleView whenever the map is not a city map, so each screen picks up its own map kind. I prefer this to having the lobby close itself and open the battle screen, because every battle map needs the same handling.

Along with this, the comments in the battle tests that say nothing opens BattleView have to be corrected. The PUBG join test should pin the result down after UPDATE_CHANGE_SCENE_OVER. The map id is 31301, IsPUBGMap is true, PUBGBattleView is open and PUBGView is closed. A city map must not open BattleView.